When a row is inserted through the database adapter, callers get back only the number of affected rows and cannot learn the key of the new row. New records that are saved need that key. Commands run inside one of our tagged transactions also do not run reliably, because the wrapper is handed to the provider as though it were the provider's own transaction. Freeing a tagged transaction also decides whether to commit by checking a connection state, not whether the transaction is still pending. Inserts should report their new ID, and tagged transactions should work end to end.

Right now `Execute(string sql)` runs the command and returns `new DBResult(affected)` and nothing else. The overloads of `Execute` and `Query` that take a transaction assign `trans` straight to `cmd.Transaction`. When that is a `TaggedTransaction`, the provider gets our wrapper, not the real transaction it holds in `Base`, and it will probably reject it or not tie the command to it. `Free` commits a `TaggedTransaction` only when `ttrans.State == DbState.CLOSED`. That compares a transaction against a connection-state value, so the commit-before-dispose rule is tied to the wrong condition. The intent, as the doc comment should say, is to commit a transaction that is still pending.

I will unwrap in place: if `trans` is a `TaggedTransaction`, hand `Base` to the command. Callers then keep passing whatever `DbTransaction` they have. For the insert ID, `DBResult` gets a second value. When the trimmed SQL starts with INSERT, compared case-insensitively, I run `SELECT @@IDENTITY` on the same connection right away. Any other statement reports 0. I keep this inside `Execute` and do not add a separate "last ID" call, because the identity has to be read before anything else runs on the connection. I am also moving `DbState` to `Closed`-style names. Every `DbState.CLOSED` here becomes `DbState.Closed`, and other users of the enum will need the same update. `Free` compares against a transaction-state enum instead. I still need to check `DBResult` for a two-argument constructor and check that `TaggedTransaction` exposes `Base` and a pending state.

Edge cases: the INSERT check tolerates leading whitespace and lowercase. If an insert goes into a table with no identity column, `@@IDENTITY` may return NULL, and `Convert.ToUInt32` on that needs a look. Tests should cover these things. An INSERT through `Execute` returns the new row's key. An UPDATE returns 0. A command run under a tagged transaction is committed when `Free` is called while the transaction is pending, and it is not committed again when the transaction has already finished.